Before the service's start hands over the connection strings, any database call gets an empty connection for CHXD, KTMS or the main schema, so early work fails. Until then the calls should use the station's own configured connection strings, so that work done before start can reach the database.

Today GetConnect maps the schema name to the static strConnectCHXD, strConnectKTMS or strConnectMD and returns it unchanged. These fields are filled only when Start receives the strings from the start event in OnStart. Any call made before that, for example ReadWorkShift, which is polled while no shift is open, gets a null connection string and fails for no real reason. The station's settings in GloValue.Station already hold strConnectCHXD, strConnectKTMS and strConnectMD, so I fall back to those with ?? for each case. An unknown or empty schema still maps to the MD string.

I pick a null-coalesce at lookup time rather than copying the station values into the fields early. That way, once Start assigns the fields, they still win. An empty string set by Start is not null and is kept, which is the wanted behaviour. The project needs a reference to Agas_Common.Shares. I still need to check that this reference creates no cycle, since that shared code itself calls DbSqlCls. A test should pin down that GetConnect returns the station string before Start, returns the assigned string after it, and handles a null schema.